The client cannot enter a match. After the room access it has to load the level by name, but only the launcher and the menu scenes are registered, so that load has nothing to build. Separately, a player looking at a locked character slot has no way back: only the unlock button shows. The client should load the level after room access, and a locked slot should offer a way to cancel.

Right now the scene setup registers only scene 0, "Launcher", and scene 1, "Client". The new game-server entry point registers scene 2, "Level0", from Match.Level0 for itself. The client loads the same scene by name once it has room access, so it needs the same registration alongside the other two, with the same index and name. I'll reuse the Match.Level0 builder rather than a client copy. It already branches on Match.IsServer and hides the client UI only on the server. IsServer is probably still false in the client process, since only Match.Run sets it. That is worth a check.

In the character screen, characterLockedGroup holds only the unlock button. The new-character group and, presumably, the shared back path already use cancel, so adding cancel to the locked group gives that state an exit. characterSlotLockedGroup stays as it is. A test should check two things. First, that loading "Level0" on the client builds the level with its client UI. Second, that the cancel button is visible when a character is locked.